Importing a workbook that is missing one of the expected sheets, or that cannot be loaded at all, currently fails without any message. The cursor goes back to normal and the user cannot tell whether anything was imported. Worse, the in-memory lists may already have been emptied before the failure, so the previous data can be partly lost. The wanted behaviour is this: a bad file is rejected before any existing data is touched, and the user sees an error message explaining why the import failed.

At present the import handler sets the wait cursor and then replaces every list (the component lists, the IO_* caches and so on) with new instances. Only after that does it create the Workbook, call LoadFromFile and run CalculateAllValue. Sheets are then looked up by their exact names. The whole body sits in a try with an empty catch (Exception), and the cursor is cleared after the try/catch. A file that fails to load, or that lacks a sheet, therefore throws after the lists were already swapped out. The grids stay bound to the old instances, but the fields now point at empty or partly filled lists. The user gets no feedback at all.

I am moving the workbook load and recalculation ahead of the list resets. Right after loading, I check that each of Component, Datapoint, Wire, Interface, Modul_IO, Article and ArticleFX exists in Data_Open.Worksheets, and I throw an ArgumentException naming the first missing sheet. That way a structurally wrong file fails before any state changes. I prefer an upfront check over guarding each sheet access deep in the long reading code, because one check near the top keeps the "all or nothing" rule in one place. The check assumes the indexer returns null for an unknown name, which probably needs confirming for this library. The catch now takes the exception, clears Mouse.OverrideCursor before showing a MessageBox, so the dialog does not appear under a wait cursor, and shows ex.Message with an error icon. The cursor reset after the try/catch stays as it is.

A failure in the middle of reading a sheet still leaves the lists replaced, which this does not address. The workbook also is not disposed on the exception path. Tests should cover three cases: a file with a missing sheet leaves the previous lists intact and reports that sheet's name; an unreadable file shows an error; and a valid file imports as before.